The frame editor's overlay buttons move and scale with the loaded frame, because they are placed using the same metre-based view that draws the structure. They should stay on a fixed on-screen grid no matter how the frame is zoomed or sized, while the frame drawing still fits the model. Also, when nothing is selected, the hinge painting tool should be active on its own.

Right now LayoutSubviews sets worldToScreen from controller.worldToScreenFor(Bounds), which probably also drives where the buttons land, so their positions depend on the model's extent. Drawing reads _worldToScreen as well. I'll give the editor a fixed button-grid transform instead: a Matrix with a = WORLD_UNIT_Y and d = -WORLD_UNIT_Y. The shared LayoutButtonByWorldCoordinates helper now multiplies x by WORLD_UNIT_X when the parent is a FrameEditor and treats y as points from the top. Render then asks controller.worldToScreenFor(Bounds) for the frame transform directly, so the frame still fits its bounds. I'm not adding a second field, because the null guards on _worldToScreen in LayoutSubviews and the render path can stay as they are.

In _updateHingeButtonsVisibility I call setHingePaint with "no inputs selected" first, so useHingePaint is already current when the hinge, fixed and hinge-paint buttons get their Hidden flags. Tests should check that button frames stay put when the model is resized or zoomed, that the frame drawing still scales to Bounds, and that an empty selection shows hingePaintButton and hides hingeButton and fixedButton.